The leave handlers that validate the discount percentage (txtPercentTakhfif) and the fixed percentage (txtFixedPercent) wrap their range check in a redundant "? true : false" conditional. This makes a simple 1-to-100 check harder to read and review. The condition should read as a plain boolean expression, and the accepted range and the error behaviour must stay exactly as they are now.

Both txtPercentTakhfif_Leave and txtFixedPercent_Leave compute a boolean: the text fails float.TryParse, or the value is above 100f, or it is below 1f. They then pass it through a ternary that yields true when it is true and false otherwise. That wrapper adds nothing. Dropping it leaves the same short-circuit order, so the parsed out variable is only compared after a successful parse. The inclusive bounds of 1 and 100 stay as they are, and so do the errorProvider.SetError call with its message lookup and the Focus() call that keeps the user in the field.

I am cleaning up the condition in place instead of pulling out a shared helper. The two handlers only share the range, and the similar percent handler elsewhere uses different bounds (0 to 20). A quick manual check should confirm no change in behaviour: 1 and 100 are accepted, 0.5 and 100.5 are rejected, and non-numeric or empty text is rejected.